The CCPInterface tests are hard to diagnose and carry leftovers. When an unexpected dialog pops up during a UI test, the failure message joins the texts of the form's controls. For message boxes this often leaves out the actual message, so you cannot tell what went wrong. The Reg helper builds its registry lookup by concatenating the company and name into the SQL. A stray Dbg test writes a file to a fixed temp path. The Sage settings test checks only that the key is stored transformed, not that the merchant ID is saved. I want clearer failures, a parameterised lookup, no debug leftovers, and full coverage of saving the Sage settings.

The dialog watcher in the test helper finds the last visible open form. If that form is not the next expected answer, it records a fault whose text is the form's name followed by the Text of every child control joined with spaces. For a message box the useful content may not be a child control's text at all, so the message comes out nearly empty. I'll look up a non-public instance field named msgbox_text on the form's type by reflection and report its value. When that field does not exist I'll fall back to the form's own Text. Reflecting on the field is fragile, but it only shapes a diagnostic string. A null FieldInfo just means the fallback, so nothing new can throw here beyond what the surrounding catch already absorbs.

Reg currently splices _sCompany and sName straight into the SQL string. Any quote in a value breaks the query, and it doesn't match how other code passes values. SQLString with [@Co] and [@Name] placeholders, filled with addString, is already the pattern used elsewhere, and GetSingleDBValueNZString evidently accepts a SQLString. So I'll switch Reg to it rather than escaping quotes by hand. The return behaviour, an empty string when the value is missing, should stay the same as long as that overload treats nulls the same way. That is probably true, but worth a glance.

The Dbg fact is debugging scaffolding. It counts AppSettings around a result-set read and writes to /tmp/p14/dbg.txt. It asserts nothing and fails wherever that directory is missing, so it goes.

For the Sage settings test, it already asserts that the stored _SageMerchantKey differs from the entered key. I'll add an assertion that _SageMerchantID equals Gateways.MerchantID. That pins down that the ID is stored as typed while the key is not, before the test reopens a second Sage processor to check the values reappear. With the parameterised Reg, the lookup for names prefixed with the company ID also stays correct whatever characters they contain.